In the inbound and outbound ASN import paths, the local variable that holds the warehouse-type mapping row looked up from BASE_TypeMapping is named rowcWhCode1. That name reads like a second copy of rowcWhCode, the raw ERP warehouse-code value, even though it is a mapping record with a WMS_TypeCode. In the four nearly identical blocks, this makes it easy to mix up which value feeds DfWHSCode and which feeds the work type. Give the variable a name that says what it is. Behaviour must stay exactly the same.

The same pattern appears in four places: two inbound blocks fill modInAsn_D and modInAsn, and two outbound blocks fill modOutAsn_D and modOutAsn. Each block queries modContext.BASE_TypeMapping for the first row where ERP_TypeCode equals the trimmed rowcWhCode.Value, CStatus is "0", and type is "WareHouse_Type". If a row is found, the trimmed WMS_TypeCode goes into DfWHSCode. The work type (WORKTYPE on the inbound header, worktype on the outbound one) comes from CommonHelp.GetWorkTypeByWareHouse called on the raw rowcWhCode.Value, not on the mapped code. If no row is found, the else branch runs.

The problem is the name rowcWhCode1. It sits right next to rowcWhCode, so a reader naturally takes it for another cell or another read of the same warehouse code. It is actually a BASE_TypeMapping entity. The first inbound block already has a comment warning that the work type comes from the raw ERP code and not the mapped code. That comment exists because the two names are so easy to confuse. A name that says "this is the warehouse-type mapping model" makes the difference clear without the comment.

I'll rename it to wareHouseTypeModel in all four blocks. I considered a few alternatives. Pulling the lookup into a shared helper would remove the duplication, but it widens the change and means thinking about query and context lifetime. Changing how the work type is derived would be a behaviour change, and that is not what's wanted here. Reusing or shadowing rowcWhCode would only make things worse. A plain local rename is the smallest edit that fixes the readability problem, and it cannot change what the code does. I'll keep the "WareHouse" spelling in the new name to match the existing "WareHouse_Type" key and the GetWorkTypeByWareHouse method name.

Each declaration lives inside its own block, so reusing the same new name in all four places is fine. I need to check that no other local called wareHouseTypeModel already exists in any enclosing scope of those blocks. C# rejects a local that conflicts with one in an enclosing scope, so a clash would fail to compile. I also need to update every use inside each block: the null check and the DfWHSCode assignment. The else branches don't appear to use the variable, but I should confirm that in each of the four places so no stale reference to rowcWhCode1 is left behind.

The rename covers only this variable. The query predicate, the Trim calls, the FirstOrDefault semantics, and the argument passed to GetWorkTypeByWareHouse all stay the same. The existing comment in the first inbound block stays too. It is still accurate and still useful, because the source of the work type is a deliberate choice that the new name doesn't explain by itself.

Since nothing changes at runtime, a test should confirm that behaviour is unchanged, not that anything new happens. Each of the four paths needs two checks. When a matching active WareHouse_Type mapping exists, DfWHSCode must equal the trimmed WMS_TypeCode and the work type must equal what GetWorkTypeByWareHouse returns for the raw ERP code. When no mapping exists, or the only match has a CStatus other than "0", the else branch must still run. A clean compile is the main guard here; these tests are the safety net around it.